The generated IDL bindings name their temporaries inconsistently and without meaning, e.g. `_local` in encode lambdas, `_val_` in decoders, `_argsRet_` for outgoing arguments. We want local names across the generated code to say what each value holds, so the code is easier to read and review.

In this file's encoder, the delegate passed to Enumerable.Select over `members` encodes each KvmPort. It calls `_value.Encode()`, or yields LightJson.JsonValue.Null when the port is null, and stores that in a local called `_local` before returning it. The name says nothing about the value. The same pattern shows up in the OutletPort association encoding. Elsewhere, request arguments are held in `_argsRet_`, which wrongly suggests a return value, and decoders build into `_val_`. I'll rename to `_encoded`, `_args` and `result`.

This is a pure rename. The null check, the Encode call and the JSON shape (the "name", "members" and "config" keys) all stay exactly as they are. I'm keeping the separate local rather than returning the ternary directly, so each change stays a rename with no behaviour change. Because lambdas and methods have their own scope, the new names shouldn't clash with anything. Still, I need to check the other generated files use the same names, and probably the generator templates too. Existing encode/decode round-trip tests should pass unchanged. A check that a null member encodes as JSON null is worth keeping.